Loading the iCloud save file leaves the file stream open if the saved data can't be deserialized, for example when the file is corrupt or truncated. The file handle should always be released, even when reading the save fails, so it isn't left locked.

When iCloudSaveData.dat exists under Application.persistentDataPath, the load path opens it with File.Open and hands the stream to BinaryFormatter.Deserialize. It then casts the result to iCloudSaveData and closes the stream. If Deserialize throws, or the cast fails, Close is never reached. The handle stays open until the FileStream is finalized, so a later save or delete of the same file could probably fail while it is still held. I wrap the deserialize-and-cast in try/finally and close the stream in the finally. tData is declared before the block so the code that follows can still copy XYC, Gold and the other fields into C_Data.

A using block would do the same job. I keep the explicit Close to match the surrounding style and to keep the change small. I am not catching the exception here: it should still propagate to whoever calls this load. Whether those callers should handle a corrupt save gracefully still needs a look. A test should feed a corrupt file, confirm the exception still surfaces, and confirm the file can then be opened for writing.